In the spectator code, the player character type goes by a short alias, PC, declared at the top of the file. The rest of the mod spells out PlayerCharacter. Drop the alias so the field and the Enter signature use the full type name. This keeps naming readable and the same everywhere, with no change in behaviour.

Spectator brings the player character type in through a using alias, PC. It uses that alias for the _player field and for the player parameter of Enter. Nothing else depends on it. Neighbouring code such as MimicMode.Spawn and MimicActor's _avatarSource writes PlayerCharacter in full. The same cleanup is renaming things like the oddly cased Collider field to _controller and modelA/modelB to anchor/model. So PC stands out as the one abbreviation a reader has to resolve by scrolling to the top of the file. The alias saves only a few characters on two lines, so I'd rather remove it than apply it elsewhere.

This is purely a rename at the type level. The alias and the full name refer to the same type, so the comparison of _player against player inside Enter and the state capture for each character stay the same. The alias is scoped to this file, so no other file needs to change. No new test is needed. The check is that the project still builds and that entering and exiting spectating works as before.